A networked rider's own ride never reaches the game server. The network player logs in, relays the server's messages to MatchJudge and rides the local bike, but other clients never receive its speed, position or progress. The server is also never told when this rider finishes, and the server's time-sync message is ignored, so the match start time and clock offset are never recorded. The local bike's state should go to the server regularly, in the binary layout the network agent already reads. Its result should be reported exactly once when MatchJudge says it has finished, and the time-sync message should update the match timing in GameDataManager.

Today NetworkPlayer registers handlers on its agent for the messages it receives, such as the rank list it forwards as NetworkAgentAction.Rank, and then connects to GameDataManager's ServerIP and ServerPort. In Update it pumps the agent and, when a bike is attached, calls Ride(Player). Nothing goes the other way. The rider's state is never sent, no finish is reported, and the game-sync-time message has no handler. So the session only listens, even though it has a real local rider.

For time sync I am adding a GameSyncTimeHandler. I take the payload as two big-endian Unix-millisecond longs, read with NetPackage.readInt64 at offsets 0 and 8. The first becomes GameDataManager.MatchTime as a local DateTime. The second minus the local clock becomes FixedSeconds. That difference is in milliseconds, cast to int, and the field's name suggests seconds. I still need to look at how FixedSeconds is read elsewhere to be sure the unit matches. I also need to confirm the agent exposes this handler and knows the message.

For the periodic send I am using InvokeRepeating at one second, started only when bike is non-null and before connecting. A timer inside Update would also work, but InvokeRepeating is lighter and keeps Update small. SendGameData fills a 76-byte buffer in the order the agent parses it. It writes userId, then speed, cadence, raceTime and distance. Then come position and forward as six floats, the waypoint index, and an int32 zero. The send time goes in as an int64 at bytes 52–59, followed by raceTime again, heart and power. Bytes 72–75 stay spare. The offsets must line up exactly with the reader in NetworkAgent, so I will check that reader rather than trust my arithmetic. The writers return the next offset, which keeps the chain honest.

For finishing, the check lives in a small static helper, Finished, so it can be tested without a MonoBehaviour. It only asks MatchJudge when the rider is in EMatchState.Started. It also needs either a lap to have just been completed or the match to be a distance race, meaning MatchInfo.matchType == 3. In Update I note CurrentLoop before Ride and compare it after, so a lap boundary is the trigger. A distance race has no lap boundary to wait for, so it is checked every frame. The result is Player.user serialized as JSON and sent as CMD_3D_GAME_FINISHED.

The risky edge is sending the result repeatedly. This relies on CheckPlayerFinished moving the player out of Started, so later frames short-circuit. I need to look at MatchJudge to confirm it does. If it doesn't, a distance race would report on every frame. Another edge is a missing bike: then neither the timer nor the finish check runs, which is intended for a session that only listens. SendGameData also dereferences Player.user, so Player must be set before the first invocation one second in.

Tests should pin down the byte layout, checking each field's offset and that the total is 76, with the timestamp at 52. They should cover Finished's truth table: not Started gives false; Started without a lap in a lap race skips the judge; type 3 always consults it. They should also check that a rider who has finished produces a single finished message.